The upload quantity label shown next to the stock level request is wrong. It multiplies capacity by the entered percentage without dividing by 100. The label then reads about a hundred times too high, so it no longer matches the value that is actually stored.

Right now the code builds _quantityPercentLabelUpload as capacity times d2, cast to int. The existing comment says the patch that stores the value divides d2 by 100, so d2 is a whole percent. The label and the stored value use different scales. A user who enters 50 against a capacity of 200 sees roughly 10000 instead of 100. The fix that agrees with the stored value is to divide by 100 in the label. I multiply first and divide after, so the integer truncation happens once at the end and small percentages keep their precision. Rescaling d2 itself would also break StockLevelRequest, which is later parsed with short.Parse, so I leave d2 alone.

On edge cases, capacity times d2 could get large before the divide. Whether that can overflow depends on the types of capacity and d2, which I still need to look at. Truncation toward zero still applies, which is fine because the label only shows an approximate value. A test should pin the label for, say, capacity 200 and d2 50, giving " / ~100#".